The word parser no longer builds against the reorganised semantics code. The character classification and half-width to full-width mapping helpers, and the lattice types, now live in a shared semantics base library rather than in Telvenex.Mind. The knowledge set's dictionary is no longer typed as the segmentation dictionary. Adding to a position's semantic nodes should now go through the position itself instead of through its node list. The parser needs to compile and behave as before against these libraries, so that the new Omni parsing path can sit on top of it.

The parser today fills its Dict field straight from KnowledgeBase.Reference.Dictionary or KnowledgeSet.Dictionary. It classifies each character with Telvenex.Mind.Utility.GetCharType and maps half-width punctuation with Telvenex.Mind.Utility.MappingFullAangle before it resolves the ontology node. When it finishes a compound node, it appends that node by calling pos.SemanticNodes.Add(cyno). Those three dependencies are what break once the helpers move into Semantics.Base and the dictionary property is exposed under a broader type.

The smallest fix keeps the logic as it is and only retargets names. I point every GetCharType and MappingFullAangle call at Semantics.Base.Utility. I leave the branching untouched: the Cezhi-followed-by-Puctuation rule, the '.' followed by Interpunction rule, and the Entries lookahead into SearchDedicateWord. A parser that behaves the same is what the rest of the pipeline assumes.

For the dictionary I cast to IDictSeg in both constructors. The alternative would be to change the property type on KnowledgeSet, which would pull that class back toward segmentation concerns. The cost of the cast is that a knowledge set whose dictionary does not implement IDictSeg fails at construction with an invalid cast, not later. That is probably the better place to fail, but whether every dictionary implementation actually implements IDictSeg still needs checking.

Bringing in Semantics.Base creates name clashes, because Semantics has its own SemanticNode, Lattice and LatticeNode. I add using aliases so SemanticNode stays the Telvenex.Mind one this parser builds, and Lattice and LatticeNode resolve to the Semantics versions. Without the aliases, references in the file would become ambiguous. I also switch to pos.AddSemanticNode(cyno), the same call the new OmniController uses when it fills ridge positions. That lets the position do its own bookkeeping on every add instead of callers touching the list directly. Any other direct SemanticNodes.Add calls elsewhere in the project probably need the same change, and I should search for them.

For tests, the Omni tests already exercise segmentation and chart building on a small knowledge set: "我吃苹果" should parse into one node over the words 我, 吃 and 苹果. For this parser, a test should pin down three things. Mixed text should still split on the same character-type boundaries. A half-width mark should still resolve to its full-width ontology node, and an unknown mark should still throw. Compound nodes added through AddSemanticNode should show up in the position's SemanticNodes.